The schema upgrade that renames the misspelled column Dias_limiete_cierre to Dias_limite_cierre in Expediente_tareas_generales loses every stored closing-deadline value. Upgrading should keep these per-task day limits, so existing data survives the rename intact.

Right now the migration adds Dias_limite_cierre as a smallint and then drops Dias_limiete_cierre straight away. Nothing is copied in between, so the new column ends up empty for every row and the old values are gone. The comment above the drop even says so. The fix is to run an UPDATE that sets Dias_limite_cierre from Dias_limiete_cierre after the ALTER ADD and before the DROP. I'll use the same ExecuteStoreCommand call style as the surrounding statements, and I'll reword the comment so it says the values are copied.

I'm keeping the add, copy, drop sequence instead of switching to a rename, because it fits the existing steps. One thing still needs a look: the misspelled column's type. If it isn't smallint or doesn't fit in one, the copy could fail or truncate. Rows with NULL just copy across as NULL. A test should seed rows with values in the old column, run the upgrade, and check that the new column holds the same values and the old column no longer exists.